In PanelExperience, the local variable names make the logic hard to follow. The ten-games bonus check reads the played-games count into a variable called `m`. The progress bar code stores the experience needed for the next level in a variable called `current`, so it reads as if it held the player's current XP. Rename both so the code says what it does, with no change in behaviour.

Today the bonus branch reads the GAMES_PLAYED pref into `m`, checks `m >= 10`, resets the counter to 0, and invokes ShowBonus10Times. The progress bar code copies `next_exp` into a float named `current` and `exp` into `xp`. If `current` is negative, `xp` is negative, or `xp` is greater than `current`, it falls back to 100 and 50. It then sets the bar width to `progressMax * xp / current`, with a height of 48. The name `current` is misleading because it holds the XP target, not the XP the player has. I'll rename it to `needed` and rename `m` to `games_played`.

This is a pure local rename. Both variables are declared inside these blocks, so nothing outside the file depends on them. I'll keep the conditions, fallback values, and the pref key exactly as they are, and I'll leave the existing comments in place. No new tests are strictly needed. If any exist, they should still show that 10 or more games triggers the bonus and resets the counter, and that exp 30 of 60 with progressMax 185 gives a width of 92.5.